Level 3's message state is passed around and compared as bare integers (0, 1, 2) in Woodruff's, Taina's and the scene code. Nobody can tell which number means which message version, and that makes mistakes easy. The states should have readable names that all callers share, with gameplay behaviour unchanged.

Right now Woodruff_3 calls level3.ChangeMessage(2) after completing "SulukDisease" and ChangeMessage(1) after "WriteMessage". Comments are the only explanation: 2 replays Taina's intro through okIntroTainaFilms, and 1 follows the poisoning. The readers in TainaSceneLevel3, Taina_3 and IntroTaina_3 test messageState against 0 and 2 as literals. Because the writers and readers only agree through these magic numbers, one side could drift away from the other without anyone noticing.

I'll put named constants on Level3: MESSAGE_BASE_V1 for 0, MESSAGE_UNKNOWN_DISEASE_V2 for 1, MESSAGE_SULUK_SAVED_V3 for 2. Each caller then uses the name in place of the literal. I prefer this over an enum because messageState probably stays an int elsewhere, so constants keep every comparison and assignment working with no casts. Each constant has to keep its exact current value, and the other files that change with this one have to be updated in the same pass. The stale comments saying "message state 2" and "state 1" still need a look. A test should confirm that the Taina intro replay and the Woodruff cabin reveal trigger under the same conditions as before.